Reading EnCase evidence images goes wrong in several places. Seeking relative to the end of the image lands one byte early, so reading the last bytes returns wrong data. Ordinary .E01 segment files are not recognised as Expert Witness images, and .S01 files are not recognised as SMART. Acquisition and system dates are not parsed from the header, and the file entries of logical evidence (L01) images are not found. The image should open, report its case data and dates, and read back exactly the acquired data.

The stream's Seek computes the position for SeekOrigin.End as dataLength + offset - 1. By the usual Stream contract, Seek(0, End) lands on Length and Seek(-n, End) starts the last n bytes. With the extra - 1 every end-relative read is shifted back one byte. Dropping the - 1 matches that contract, and it matches what the new SubStream already does with windowLength + offset. The existing check on absIndex < 0 keeps rejecting positions before the start.

The extension switch lowercases the segment file name, then compares it against ".ew1" and ".e00". Those are not the first-segment extensions: EnCase images start at .e01, SMART images at .s01, and .l01 is already correct. Lowercasing means ".E01" also matches. The "date" and "sdate" values are tested for "-" to tell a formatted date from a unix timestamp. The header date text is probably space-separated fields, while a timestamp is only digits. So testing for a space picks the formatted path correctly, and testing for "-" never does, which sends real dates down the timestamp path. CreateDateFromString still needs a look to be sure it splits on spaces. The logical entries are looked up as the fifth category with Tag "5". The category parser reads the category names, such as main, srce, sub, rec, perm and entry, from the section text, so the fifth is named "entry". I keep the count check at 5 and change only the tag and the comment.

Tests should pin these down against raw.bin and the images built from it. Seek(0, End) should equal Length, and ReadAt with a negative offset from End should return the last bytes of raw.bin. An .E01 image should be opened as ExpertWitness. Both dates should parse to plausible values. An L01 image should produce its file entries. The full-read MD5 should match both raw.bin and the stored hash.